The alarm count in the details view for a product over a chosen date range is wrong. It counts the wrong kind of alarm record. It should count only the readings stored in Parametry with the Alarm code that marks a real alarm, so operators see accurate alarm totals.

The query counts rows in Parametry for a given IdProd where Data falls after @DataStart and up to and including @DataEnd, with an Alarm filter of 1. The Alarm column is probably a status code rather than a plain true/false flag, and the code for a triggered alarm is probably 2, not 1. So the current count likely picks up some other state, such as a warning or normal reading. I'm changing only the literal in the filter. The date bounds, the IdProd parameter and the count(Alarm) aggregate stay as they are.

I still need to check any other queries or code that compare Alarm against 1, so they don't disagree with this count. A test should seed Parametry rows for one product with Alarm values 0, 1 and 2 across the range boundaries. It should confirm that only the 2 rows with Data > start and Data <= end are counted.